In the floating-stick input mode there are two problems. If input has been switched off and a pause or cinematic happens, input comes back on afterward. Also, one mouse release on an interactable object counts as two activations, so a barrier that needs two clicks gives way after one. Input that is turned off should stay off through pauses and cinematics, and each release should activate an object only once.

During PAUSE or CINEMATIC, Update sets _dedoActual to -1 and calls SoltarPad every frame, whatever state the manager is in. If _estado is already INACTIVO, releasing the pad probably moves it back to an idle state that accepts touches. So when the game resumes, input that was deliberately deactivated is live again. I will guard the call so SoltarPad only runs when _estado is not INACTIVO. I won't move the pause check or reset the state afterward: the problem is the unconditional release, and the guard leaves the rest of the pause handling as it is. ActualizaDireccionPad still runs. The classic manager has the same flaw and gets the same guard. It also needs to stop re-showing its pad while the state is INACTIVO.

The interact branch calls Activate, then checks an almost identical condition and calls Activate again. One release therefore counts twice. I will drop the nested call. Tests should check two things. First, after deactivating input and going through a cinematic, the state stays INACTIVO and the pad stays hidden. Second, one mouse click on the barrier leaves the barrier block still active.